The shared globals holder in SvgConverter is reached through the awkward name `Globals_Renamed`. That suffix is unclear and clutters every call site. The holder should be referenced as `Globals` throughout the project. Behaviour, including text width measurement and x/y attribute formatting in the trend code, must stay unchanged.

Today this file calls `Globals_Renamed.gSCALE_FONTS` to scale the measured text width. `SetXYAtts` formats the x and y attributes through `Globals_Renamed.svgDecimalNumber`. Other symbol classes go through the same prefix for `goDomServices`, the `ATTRIB_*` and `URI_*` names, `VCENTER_FONTS_N_RECTANGLE`, `GetResourceString`, `LocalizedDecimalNumber` and `AddPersistStr`. The need is readability: the suffix adds noise and says nothing. I'm doing a straight rename rather than adding an alias or a using-static, so that there is one canonical name for the holder.

The class declaration itself has to become `Globals`, and every reference across the project has to follow, or the build breaks. Some files are outside this set and still need checking. I also need to confirm that no other type called `Globals` exists in scope, since that would make the name ambiguous or bind it to the wrong type. Nothing about the logic changes, so the tests are a clean compile plus existing conversion output staying byte-identical, for example the rounded width and the decimal x/y values.